In the EQ trade-set editor, typing a Reuters code on the Underlying page updates the underlying details, but the Selecting page does not react. When the code resolves to a known underlying, the Selecting page should show its strategy selectors, such as the strategy-name combo. When no underlying is found, they should stay hidden. Users should not have to go through some other action to see them.

Right now the after-hook for the Reuters code field, TextEdit_TradeSet_EQ_Underlying_ReutersCode__BusinessLogic_After, only calls method_TradeSet_EQ_Underlying__populateGuiFromXml. That refreshes the name, ISIN, exchange, currency and area on the Underlying page and nothing more. The Selecting page's visibility state is probably computed elsewhere, so it can lag behind the newly chosen underlying. The trade-set manager already exposes EQ_ConfigureSelectingTabGui. Calling it from the same hook after the population step keeps the logic in one place. I prefer this to toggling the combo's visibility in the handler, which would duplicate whatever rules that method applies. I'll also extend the summary comment to say the Selecting page reflects the choice.

The test should cover both states. After typing an unknown code like NOSUCH.PA and switching to Selecting, UnderlyingRow is null and comboBoxEdit_TradeSet_EQ_StrategyName must not be Visible. After typing .STOXX50E, which resolves to Euro Stoxx 50, and switching back, the combo must be Visible. The existing assertions on derivative class, legs and strategy items should still hold afterwards. Whether other entry paths for choosing an underlying also reconfigure the Selecting tab probably still needs a look.